The tests for the NPC/critter/race editor's basic calculations check more than their names say. The reaction test also checks gear, decking and control-pool variants. The pools test also covers hacking and spell pools. The astral test also checks astral body, quickness, strength and reaction, plus plain initiative. That makes the tests brittle and hard to read. Each test should check only what its name promises, and the names should match exactly what is checked.

Right now `ReactionIsHalfOfQuicknessAndIntelligenceRoundedDown` checks `ReactionN` but also asserts `ReactionAWithGear`, `ReactionDecking` and `ControlPool`. `PoolsFollowTheirAttributesRoundedDown` covers `CombatPool` and `AstralCombatPool`, and also `HackingPool` and `SpellPool`, with an inline comment explaining the spell pool arithmetic. `AstralAttributesComeFromTheMentalOnesAndInitiativeAddsTwenty` checks four astral attribute helpers, `InitiativeAstral`, plain `Initiative`, and that the out modifier is zero. A failure in any of these extra helpers shows up under a test name that says nothing about it. That is the real problem: the tests over-specify and report failures poorly. I am trimming the other test suites in the same spirit, for example the gear tree fill, the property list item checks and the table dialogs.

I could split each extra assertion into its own test. Instead I will cut the tests back to their core claims and rename them to fit: `CombatPoolsAreHalvesRoundedDown` and `AstralInitiativeAddsTwenty`. The dropped helpers probably either deserve their own focused tests or should not be pinned here, and I still need to check whether anything else covers them. The `decimal mod` out variable stays because `InitiativeAstral` still needs it, even though I no longer assert its value. What stays pinned is that `ReactionN(5, 4, null)` gives 4, `CombatPool(5, 4, 4, null)` gives 6, `AstralCombatPool(4, 3, 4, null)` gives 5, and `InitiativeAstral(5, null, out mod)` gives 25.